The dialer's code refers to the idle line-party state by several different names (eIdle, IDLE, Idle, LINEPARTYSTATE_IDLE), and not all of them exist in ELinePartyState. Every place should use one idle state, so the dialer builds and idle parties are recognised the same way everywhere.

In this model, two loops over _lstLineParties compare against ELinePartyState.eIdle. The first loop skips parties that are idle, unknown, calling or in conference. The second starts from the party count and decrements it for each party that is idle or unknown. ELinePartyState now names its zero member NO_ACTIVE_CALL, with a Description of "IDLE", and probably has no eIdle member, so these comparisons have to use the new name. eUnknown, eOnCalling and eOnConference are all among the listed members, so those checks stay as they are.

I could add an eIdle alias to the enum, but that keeps the mix of spellings alive. Pointing everything at NO_ACTIVE_CALL matches what the helpers and view models are switching to. NO_ACTIVE_CALL is value 0, so an unset party state also reads as idle. That means uninitialised parties drop out of the active count, and a test should pin this down. A test should also check that a line whose parties are all NO_ACTIVE_CALL or eUnknown counts zero, and that the first loop never selects a NO_ACTIVE_CALL party. The other files that still use an old idle spelling need a look as well.